The ribbon's shared drawing helpers, which handle brightness checks, darker and lighter color variants, color blending, button image drawing and text glow, live on a class named JNSDJ. That name says nothing about what the class does. Every tab, contextual tab and backstage item calls into it, so anyone reading or changing the painting code has to guess what it is. Give the helpers a name that describes them as ribbon utilities and make every caller use that name. Rendering must stay exactly the same, with identical colors, thresholds and image drawing.

This file paints a backstage tab. The tab body fill, the glow, the hot-state border and the image call static helpers on Janus.Windows.Ribbon.JNSDJ. It calls GetBrightness and then picks a darker color: factor 0.35 when brightness is above 120, otherwise 0.1. The glow is built from BlendColors against white at 0.85 and 0.65, using alpha 255 and 160. In the hot state, a brightness above 120 gives BlendColors with white at 0.25 and GetLightColor at 0.3. Otherwise it uses 0.15 and 0.6. When mv is set, the icon goes through DrawButtonImage using the backstage tab's icon, image, index, key and enabled state.

The class name JNSDJ is unclear and tells a reader nothing. The same helpers appear throughout the ribbon: the backstage menu item, the contextual tab layout item and the regular tab item all call PreviewAvailable, DrawButtonImage, DrawTextGlow, IsFontSafe, DrawTextPath, BlendColors, GetDarkerColor and GetBrightness on it. The goal is to rename the type to RibbonUtilities and point every caller at the new name. This file uses the fully qualified form Janus.Windows.Ribbon.JNSDJ, while other files use the short name. I'll keep each file's existing style and swap only the class name.

One option is to keep JNSDJ as a thin forwarding shim, or add RibbonUtilities as a wrapper that forwards to it. I don't want either. It would leave two names for one set of helpers, and the opaque one would keep being used. The helpers seem to be referenced only inside this namespace, so a straight rename is probably enough. Whether any of them are public API used outside the assembly still needs a check before I drop the old name entirely. If they are, an obsolete alias might be worth keeping.

The risk is almost entirely in completeness, not behavior. Every call site has to switch, or the build breaks. That is actually helpful here, because a missed reference is a compile error and not a silent change. Along with this file and the three other layout items, other files using these helpers need the same treatment. The declaring class file also has to be renamed, which probably means renaming the file itself. I'll search the whole solution for JNSDJ to catch them. That includes designer code and any reflection or string-based lookups, which the compiler won't catch, so those still need a look.

I must not touch arguments or constants while editing. The 120 brightness threshold, the darker factors 0.35 and 0.1, the blend ratios 0.85, 0.65, 0.25 and 0.15, the light factors 0.3 and 0.6, and the alphas 255 and 160 all stay as they are. The DrawButtonImage argument order also stays, including base.Owner.Ribbon.IsCompositionEnabled as the composition flag. Only the type qualifier in front of each call changes.

For testing, the check that matters is that no references to JNSDJ remain and the solution compiles. Beyond that, a rendering comparison is worth pinning down. It would paint a backstage tab in normal and hot states with a light base color (brightness above 120) and a dark one, with and without an image. The bitmaps should match pixel for pixel what was painted before the rename.